When the device answers the voltage range queries ("volt:rang? min" and "volt:rang? max") with a value that has a decimal part, the range entry comes out as 0. That leaves the steady-state voltage range options showing a wrong low or high range. The fix should cut these replies to their whole part, the same way the HV branch already does. Separately, reading the current limits in one combined query fails outright when the device sends back fewer than three ';'-separated parts. The missing limits should read as empty so that the read is not aborted.

Right now the HVS min and max range replies go through int.TryParse. A reply such as "10.0" fails that parse, so temp stays 0 and the LOW or HIGH radio option is built with "0" as both its DeviceValue and its Description. The comment above the min branch already admits this. The HV branch handles the same kind of reply by cutting it to its whole part, and I want the two to match.

I'll parse with double.TryParse and then cast to int, which truncates toward zero. I'm passing NumberStyles.Float and CultureInfo.InvariantCulture because device replies use '.' as the decimal separator no matter what locale the machine runs in. Float also accepts exponent forms like "1.0E+01", which instrument replies often use. A reply that isn't a number still yields 0, so the failure behaviour stays as it is. A value too large for an int would cast to something undefined, but real range values are small, so I'm not guarding against that. I'll need to check that System.Globalization is already imported in this file. If it isn't, the using has to be added.

In the current-limit path, the connected case splits the combined reply on ';' and indexes elements 1 and 2 without checking. A short reply therefore throws IndexOutOfRangeException. Element 0 is always there after Split, so only the other two need a length check. They fall back to "". The existing check further down already requires all three replies to be non-empty before it updates the stored maximum, so an empty part just keeps the old value. I chose this over throwing or retrying because that downstream rule already defines what "missing" should mean.

Tests should cover several cases. "10.0" and "10.7" should both give a range of 10. An exponent reply should parse correctly. A non-numeric reply should give 0. Parsing should give the same result under a comma-decimal culture. For the current limits, a reply with one part or two parts should not throw and should leave the stored maximum unchanged.